The DrawerModuleState names the drawer handlers compare against do not line up. This close-drawer handler checks RETRACTED, other code checks Retracted, Ejected, Open, Closed or OPENED, and the drawer command handler already uses OpenedNoCarrier and ClosedNoCarrier. Until every handler checks the same states, closing a drawer cannot reliably finish, report completion or detect "already retracted". The close-drawer handler should recognise a completed close response, a drawer that is idle and retracted, and a drawer that is already retracted.

Right now the close handler checks response.State against DrawerModuleState.RETRACTED to decide whether the close finished. It waits for targetDrawer.CurrentState to reach RETRACTED before it waits for the barcode scanner to book and release. It also uses RETRACTED for the early "already retracted" exit. Elsewhere in the codebase the same concepts go by other names, and the drawer command handler has moved to a split vocabulary. When it ejects a drawer, it sets currentState to ClosedNoCarrier as the reported result. The drawer's own idle rest states are IdleRetracted and IdleEjected. So the response check here should compare against ClosedNoCarrier, while the two checks on the drawer's live state should use IdleRetracted. A single "retracted" value cannot serve both roles, so I keep them separate instead of collapsing them into one.

The edge case is the wait loop. If it watched for ClosedNoCarrier on CurrentState, it would probably never match and would sit out the one-minute timeout. The open-drawer handler, the helpers, the plate operator and the command evaluator need the same alignment, to IdleRetracted, IdleEjected and OpenedNoCarrier as appropriate. The old names still need a look, to confirm they are really gone from the enum. A test should confirm three things: a close that reports ClosedNoCarrier publishes completion, the wait ends once the drawer reaches IdleRetracted and the scanner cycles, and a drawer already in IdleRetracted short-circuits with the drawer-closed event.